The double-text-with-button-and-label grid cell leaks resources. Each time a cell paints, it builds new Tahoma fonts and other drawing objects and never releases them. Scrolling or repainting a large grid steadily increases GDI handle and memory use, and long sessions can eventually fail to draw.

Separately, editing a cell repeatedly seems to leave the editing control's TextChange and KeyDown handlers attached to the cell. Handlers can then fire more than once, and old cells stay reachable.

Painting should release what it creates, and ending an edit should disconnect the cell from the editing control. What the cell draws must not change.

Paint has two branches, and both leak. The first branch draws the code text, then swaps `fmp` for a freshly constructed regular Tahoma 8 font before drawing the label. The else branch also builds fonts freely. It creates a one-point-smaller font whenever the caption `sst` is non-empty, a new regular Tahoma 8 font for the label, and a new bold Tahoma 8 font for the second label. Nothing disposes any of these. Both branches also create objects named `st` and `p`, probably a string format and a pen or brush, and never release them. Every repaint costs several GDI handles, and a grid repaints constantly.

The Tahoma 8 regular and bold fonts are the same every time, so I will keep two static readonly instances on the cell type and assign those instead of constructing new ones. I could create and dispose a fresh font on each paint instead, but that still churns GDI objects for a value that never changes. The shrunken font has to stay per-paint because it depends on `cellStyle.Font.Size`. The rule that follows is that a font built inside Paint gets disposed there, and a shared font never does. That also covers the column's `LabelFont`, which the column owns, so the cell must not dispose it.

For the first branch, I will hold the current `fmp` in a local before reassigning it. I dispose that local only after `cellStyle.Font` points at the new font, so the style never references a disposed font while `base.Paint` runs. In the else branch, I dispose `fmp` before making the smaller font when `sst` is non-empty. I dispose it again before switching to the shared regular font for the label.

I need to confirm what `fmp` holds on entry to each branch. If it is ever the column's `LabelFont`, or one of the new static fonts carried over from a previous paint, disposing it would break later drawing. I have to trace where `fmp` is declared and first assigned before relying on these disposals. The bold font ends up in `fmp` at the end of the else branch, so whatever reads `fmp` next must not dispose it. `st` and `p` are disposed as the last step of each branch, after their final use in `base.Paint`.

DetachEditingControl currently just calls the base method. The cell attaches `tb_TextChange` and `tb_KeyDown` to the editing control, probably in InitializeEditingControl. The grid reuses that control across edits, so without detaching, the handlers pile up and keep old cells reachable. Before calling base, I will take `DataGridView.EditingControl` as the cell's editing-control type and unsubscribe both handlers if it is non-null. The null checks matter when the cell is no longer in a grid or a different control type is active. I also need to check that InitializeEditingControl subscribes exactly these two handlers with the same method groups, or the removal does nothing.

Tests should pin down a few things. Repeatedly painting cells in both branches, with and without a caption and a second label, should leave the process GDI object count flat. The rendered output should match what the cell drew before, in font, size and colour. Entering and leaving edit mode several times, then typing, should raise each handler exactly once per event. A cell removed from its grid should detach without throwing.